Report data classes and billing code depend on the LIS.Core extension namespaces only for small helpers such as the `.Not()` boolean negation. We want those dependencies gone so the reporting code stands on plain C# and no longer couples to `MIVITIX.LIS.Core.Extensions`, with physician lookup behaviour unchanged.

In this data-express base class, `GetPhysicianIdentifier` returns an empty string when `_physicians` is null, when `physicianId` has no value, or when the order or physician key is missing from the nested dictionary. Otherwise it returns " - " plus the physician's `Identifier`. The two key checks call `ContainsKey(...).Not()`, and that extension is the only reason the file imports `MIVITIX.LIS.Core.Extensions`. Replacing `.Not()` with the `!` operator keeps the logic identical, including the short-circuit order: the null and `HasValue` guards still run before any dictionary access. With that done, the using directive can go.

Many other files import `MIVITIX.LIS.Core.Extensions` or its `.Enum` namespace, and each needs checking for real usages before its using is dropped. A test should cover a null map, a missing order, a missing physician, and a found physician returning " - {Identifier}".